The HUD layout editor only behaves correctly when the screen matches the game's reference resolution. On a smaller screen such as 1920×1080, where the game scales its canvases by a half, the editor's preview and element handles do not sit over the real HUD, and dragging or resizing an element stores amounts that do not match what the player sees. The editor should line up exactly with the live HUD at any resolution, and moves and resizes should be saved in the game's own UI units. Closing with the Done button should still return to the Mods tab.

Today `HudEditor.Open` makes a fresh `BrigadeModMenu_HudEditor` GameObject with its own `Canvas` and turns off each options root canvas as a whole. `Measure` records each element's base as the centre of its world corners minus half the screen size, so the base is in raw screen pixels. That works only while one canvas unit equals one pixel. The game's canvases are scaled, though, and at 1920×1080 they are scaled by a half. The editor's unscaled canvas then draws the recorded HUD at twice the size, the handles miss the live elements, and a drag of 100 pixels is stored as an offset of 100 when the game needs 200 units to show that movement.

The editor has to work in the game's canvas units. I could add a `CanvasScaler` to the editor's own canvas and copy the game's settings, but then I would also have to match the raycaster and the sort order, and keep all of it in step with the game. The simpler way is to build the editor inside the options screen's root canvas, which already has the game's scale, raycaster and order. Because the editor now lives in that canvas, I can no longer turn the whole canvas off. Instead I hide each of its active children and record them in `HiddenOptions`, so closing the editor brings them back. I do this before making the editor's root with `Widgets.Fill`, so the editor itself never ends up on that list. If no `SettingsPanel` exists, I keep the old path and give the editor a canvas of its own.

`Measure` changes to match. It takes the centre of the live element's world corners and maps it through `InverseTransformPoint` of the root canvas, which gives a point in canvas units measured from the canvas centre. The game's canvases share one scaler, so these are also the editor's units. This probably assumes the root canvas pivots at its centre, which is worth checking. If there are several settings panels, the first root canvas becomes the host, and every one of them still has its children hidden.

In the tests, `Editor()` can no longer look for a `Canvas` by name, because the editor root is now just a `RectTransform` under the options canvas. It has to search `RectTransform`s instead. Escape was the test's way out, and how Escape reaches the editor inside the game's own canvas still needs a look. To keep the test about layout, I close through the toolbar's Done button and then step a frame.

The main test should run at 1920×1080. Its claims follow from that scale. The preview's health panel and the holders for both the timer and the panel cover the same screen rectangles as their live counterparts. A 100×50 pixel drag yields an offset of (200, 100) while the holder's centre moves by the same 100×50 pixels. A corner drag of (25, −15) pixels grows the panel from 300×200 to 350×230. Reset still restores the original size.

Whatever sets the test screen size must also be put back. So `Dispose` returns `Screen.width` and `Screen.height` to 3840×2160, which the other tests probably rely on as one unit per pixel. Otherwise the half scale would leak into the tests that follow.